In the ad manager, an interstitial image that fails to load never recovers. Every later availability check reports it as unavailable, so no image ad is ever shown again. Several other problems come with it. A reused banner keeps its old top/bottom position. The banner's loaded state is lost if it loads while hidden. A successful video load does not reset the retry counter. Ads should recover and stay consistent.

When the availability check runs for "image", it only tests `interstitialImage != null && interstitialImage.IsLoaded()`. After a failed load the image is probably left null, and no later check asks for a new one. Availability then stays false for good. I plan to re-create the image with `InitImageWithUnitId(_imageUnitId)` when it is null and a unit id is stored, and to do this right before the check. I prefer this to retrying from the failure callback, because it only spends a request when someone actually wants an ad. The empty-id guard keeps an unconfigured placement from firing bogus requests. The other ad managers get the same guard, so the providers behave alike. A test should check that a null image with a valid id triggers init, and that an empty id does nothing.

Smaller fixes come along. When `bannerView` already exists, I'll call `SetPosition` from `_bannerPosition` before `LoadAd`, so a changed position takes effect. `_bannerLoaded` becomes true on every successful load, not only when the banner is shown immediately, because a banner loaded while hidden is still loaded. `VideoLoaded` resets `tryReload` to 1, so a later failure starts its retries fresh.